In the pop-up shop controller, the variable that holds the loaded LandmarkUnitInfo asset is named shopUnitCSV, yet the resource is parsed as JSON. The name misleads readers about the data format. It should describe what the variable holds, with no change in behaviour.

The method in PopUpShopController loads "GameInfo/LandmarkUnitInfo" as a TextAsset into shopUnitCSV and immediately hands its text to JSONNode.Parse to fill NodeShopUnit. The asset is treated as JSON, and the neighbouring NodeUI_L1 load follows the same pattern, so the CSV suffix is simply wrong. Someone maintaining this could reasonably go looking for CSV parsing or think the file format differs from the landmark deco info. This fits a wider cleanup of misleading local names, such as hero in BackgroundManager's tile loop and the status and cunt names in PopUpFriendController.

I'll rename the local to shopUnitText. It is neutral about format and matches the fact that only .text is read from it. A name like shopUnitJson would also work, but it would hard-code the format into the name again. The variable is a method local used in exactly one following statement, so nothing outside the method is affected. There is no runtime behaviour to test. A compile plus a quick check that the shop still populates NodeShopUnit is enough.